The department and user list pages report a total record count that ignores the active filter, so pagers show the wrong number of pages. The department list also reports the default page size even when a smaller page is served for the box view. Totals and page size should match what is actually listed.

Today the department list fetches its page with FetchPageList(org_depart, pagedQuery), but it computes Total with FetchCount(pagedQuery). That count never sees the filter object, so it probably counts every row rather than only the matching ones. The user list has the same mismatch with org_user. In the department list, PageSize is set to 5 when showInBox is non-empty, yet the result reports _PageSize. A client that works out page count from Total and PageSize gets the wrong answer in both cases. The same count pattern repeats in the setting, privilege and flow list methods, so those get the same treatment alongside this file.

The fix is to pass the same filter object to FetchCount that FetchPageList already gets. This assumes a two-argument FetchCount overload exists or is being added, and that still needs a look. For the department list I report pagedQuery.PageSize, not _PageSize, because that is the value actually used. The user list always uses _PageSize, so it stays as it is. A test should apply a filter and check that Total equals the number of filtered rows. It should also check that a request with showInBox reports a page size of 5.